The ObjectPhysics class has redundant casts that clutter the code. CheckConeType casts the component to ConeType twice, and the groundCenter and ground-impulse calculations wrap values in (float) casts even though they are already floats. The goal is to clean these up so the code reads plainly and stays clear of analyzer noise, with no change in how objects behave.

In CheckConeType, the result of GetComponent(typeof(ConeType)) gets a direct (ConeType) cast and is then passed through "as ConeType". That is redundant, and the two casts behave differently. The direct cast throws if the object is the wrong type, while "as" quietly gives null. The null check that follows makes sense with "as", so I keep "as" and drop the direct cast. GetComponent with a type argument gives back null or a ConeType, so nothing changes in practice. The null branch still runs when the component is missing.

In the groundCenter calculation, collider.bounds.center components are already floats, and so is the return value of Mathf.Max. The (float) wrappers add nothing, so I remove them and keep the 0.15f offset as it is. The same goes for the AddForce call in FixedUpdate: _rigidbody.velocity.y*0.8f is already a float, so Mathf.Abs takes it directly. I leave the other arguments and ForceMode.Impulse alone. These edits should compile to the same behavior, so a quick play-mode check should show no difference. Objects should still pick up the ConeType component, get the same groundCenter, and receive the same impulse on landing.